This view no longer builds against the current CommonData: the tool-type check that chooses the DSL tree view still uses the old names for the extended-configuration and neutral tool types. It should compile again and keep giving the same four tool types the DSL tree view.

The branch that creates UserControlTreeView_DSL checks CommonData.VersionInfo.ToolType against MTE8042, MuCExtendedConfig, Neutral and MD7101. CommonData's enums now use upper-case names. Nearby code already writes eReadSource.CACHE and eReadSource.MUC where it used to write Area and Device, and Languages is now imported as a static class. So eToolType most likely spells these two members EXTENDED and NORMAL. I could add the old names back to the enum as aliases, but that would keep two spellings in use. I would rather update the callers to the new names.

The fix is only a rename in this condition. MTE8042 and MD7101 do not change, and the other branches should behave as before. I still need to search the project for any other references to MuCExtendedConfig or Neutral, and to the old eReadSource names. A test should confirm that each of the four tool types gets the DSL tree view and that any other tool type does not.